The mail list control does not build in this project. Its code still relies on things the build no longer contains: a common helper for the grid's viewport width, a resource holding the wide-mode width, a script window for the custom-menu button, and many mail-action and dialog namespaces. The list should compile again and keep working. It should switch to the wide layout once it is wide enough. The print button should print the message the user has selected. The customize-menu button should do nothing rather than break the build, since custom mail menus are out of this build.

The code-behind now fails on names it cannot resolve. TvTableView_SizeChanged asks CommonHelper.GetGridViewViewportFromTableView for the table view's viewport and compares it against Resources.MailFullViewChangeModeWidht. BbiPrint_ItemClick casts DataItemModel to IEnumerable<MailMessageVM> and takes the first element. BbiCustomizeMenu_ItemClick opens a ScriptWindow owned by this.GetOwner(). The using block also pulls in Jaldevo.Helpers, the mail communication layer, and the CopyToProject, MoveToFolder, SendNotice, Delegation and CreateRule action controls. Nothing in this file uses those, and they probably do not resolve in this build either. The sibling partial files are being trimmed the same way, so this file should match them.

For the size check, I could recreate the viewport helper. That would bring back a dependency just to subtract borders from the width. I'll compare TvTableView.ActualWidth against a width threshold the control holds itself, MinWideModeWidth. The trade-off is that ActualWidth includes any chrome around the rows, so the switch happens a little earlier than a true viewport measure would. That seems acceptable for a layout toggle. The comparison stays >=, and IsWideMode is still assigned only on a real change of mode. Repeated resizes within one mode therefore cause no reassignment.

For printing, the old cast makes a hidden assumption that DataItemModel is a sequence of messages, and it would throw if it were not. Using SelectedItems.FirstOrDefault() instead states the intent, which is to print what the user picked. SelectedItems probably lives in the control's other partial, and I need to check that it yields MailMessageVM. If nothing is selected, FirstOrDefault gives null and the existing null check skips printing. If several messages are selected, only the first is printed, as before. MailMessagePreviewHelper.OpenAsPDF has to exist in this build with that signature.

The customize-menu handler stays as an empty method with a comment pointing to the README. The XAML probably still wires the button's ItemClick to it, so deleting the method would break the markup. I still need to check whether the button should be hidden.

Tests should check three things. Resizing across the threshold flips IsWideMode exactly once in each direction, and a width equal to the threshold counts as wide. Print with an empty selection does nothing, and print with one selection hands that message to the helper. Clicking the customize-menu button raises no error.